The comma-separated list input control misbehaves in a few situations. Pressing Delete or Backspace alters the text even though the control is meant to be navigated entry by entry rather than edited freely. Moving to the next entry throws when the caret sits at position 0 with nothing selected. Moving forward can also fail to find the following entry, and moving backward can throw when the selection end runs past the text. Navigation should work without exceptions at both ends of the text, and the text should stay intact.

OnKeyDown is empty, so the base editor never handles keys, and all navigation happens in OnKeyUp. An empty override does not stop Delete and Backspace from changing the text, though. Suppressing the key press for Keys.Delete and Keys.Back in OnKeyDown keeps the text as it is. I am suppressing only those two keys and leaving everything else untouched, because navigation relies on OnKeyUp still firing.

In the forward branch, SelStart is SelectionStart plus SelectionLength, minus one, so that the search finds the closing comma of the current entry. At position 0 with an empty selection this gives -1, and IndexOf with a negative start throws. The existing comment already admits this. I will decrement only when SelStart is greater than 0. There is also a real bug with IndexTmp: the recomputation searches from IndexTo itself. When IndexTo is a comma, it simply finds that same comma again, so IndexTmp equals IndexTo, and the "no next entry" check fires even when another entry exists. I will search from IndexTo + 1, clamped to TextString.Length, because IndexOf accepts a start equal to the length but not beyond it.

In the backward branch, Substring(0, SelStart) throws if SelStart exceeds the text length. I will clamp it with Math.Min. What SelStart holds at that point still needs a look, but the clamp is harmless either way.

Tests should cover these cases: Delete and Backspace leave the text unchanged; forward navigation from position 0 with no selection does not throw and selects the first or second entry as intended; forward navigation from the middle entry of "a,b,c" reaches the next entry; forward navigation on the last entry reports that there is none; and backward navigation with the selection at the very end works.